When a DDD return is submitted without a period end date, or without a period start date, validation crashes instead of reporting the missing date. The validator should report the missing period dates as ordinary errors and finish cleanly, with no exception.

In this validator (V005), `TypeOfDocumentHelper.ValidateTypeOfDocument` gets `(DateTime)ddd.PeriodEnd` before anything checks whether `PeriodEnd` has a value. A null date therefore throws before the "Obdobje obračuna mora biti vpisano" errors are ever added. After those errors, the later checks read `ddd.PeriodEnd.Value` and probably `PeriodStart` directly, starting with the year-before-2007 test. So even when the first cast is guarded, a missing date still crashes further down.

I'll run the helper call only when `PeriodEnd.HasValue`, and the missing-date errors still get reported. Right after those errors, I'll return when either date is missing. I could add null checks to every later rule, but an early return is simpler. The missing-date error is already critical in this version, so the other rules add little. The sibling validators V006 through V010 have the same problem and need the same fix. Tests should cover a null `PeriodEnd` and a null `PeriodStart`, each on its own. Each case should get the missing-date error with no exception. The skipped document-type check should also be asserted.